Every test class copies the same small helper that pulls the Nth screen out of a run's `show` output: OnlineTests, AdventureTests, BootTests, LevelTests, BetaPollTests and EditorTests. Keeping these copies in step is error-prone. One shared helper should replace them, and the tests should behave the same.

Right now OnlineTests has its own private static Screens(output, index). It splits the run output on "=== screen: " and takes segment index + 1, cut at "=== end ===". If that segment does not exist it returns "". The other five test classes each have the same copy. The logic is about reading the harness output, not about any one area of the game, so it fits with the runner. GameProcess is already the static class that runs the game and makes data folders, so I'll move Screens there as a public static method with a doc comment.

I could also make a shared base class or a separate utility class. A base class would force inheritance on xunit test classes for one function. A `using static GameProcess` import lets every existing call to Screens(...) compile unchanged. Then the only edit in each test file is the import plus deleting its copy. I need to check that no class keeps a local Screens that would shadow the shared one or clash with it. The edge case stays the same: an index past the last screen still gives "". The existing tests that assert on screens cover this, so no new test is needed.